The project form's validation checks only that a project name is entered and, when required, that a client is picked. A project can be saved with no completion value chosen. Validation should also reject a missing completion selection and highlight that dropdown, the same way the other missing fields are flagged.

Right now the validation method sets projectNameIsInvalid from an empty projectNameEntry.Text. It sets clientIdIsInvalid from a null clientDropdown.SelectedItem, which is forced to false when checkClient is off. It ORs these two into isInvalid and returns !isInvalid. Each bad field gets its background set to FFA2A2. Nothing looks at completionDropdown, so a form with no completion value passes. I'll add a completion check that tests completionDropdown.SelectedValue for null, include it in isInvalid, and give the dropdown the same FFA2A2 background when it fails.

Unlike the client check, I won't tie this one to checkClient, because completion should always be required. I test SelectedValue rather than SelectedItem; I should probably confirm the dropdown's value binding is set so SelectedValue is actually filled in once a choice is made. I also still need to check whether the dropdown's highlight gets reset on a later valid attempt. Tests should cover four cases: no completion chosen means validation fails and the dropdown turns red; a chosen completion means validation passes; and both hold whatever checkClient is set to.